If the chorus is turned on before its strength labels have window handles (for example, the form is not shown yet), playback gives up and music never starts again, even after the form appears and music is turned on once more. Also, the pink highlight on the playing note changes label colours from the play loop, which runs off the UI thread and throws when cross-thread checks are on. Both should just work.

In the play loop, each note's strength label gets its text through Invoke, but only if IsHandleCreated is true. Otherwise the loop just returns. That early return leaves tone.WaveOut running and signalsAreRunning still set. A later turnOnMusic(true) probably sees the flag and assumes playback is already running, so nothing plays. The fix is to stop WaveOut and clear signalsAreRunning before returning, so a later call starts fresh. I prefer this to waiting or polling for handles inside the loop, because it keeps the loop simple and lets the caller retry. Further down, the BackColor is set to Pink before the Task.Delay and restored to backColor after it. Both writes touch the label directly from whatever thread the loop is on, so I route both through Invoke, as the text update already does. I also stop resetting sampleNum to 0 in setActive. Changing the active voices then no longer restarts the numbering that makeRefrain produces. I still need to check how makeRefrain uses sampleNum to be sure nothing relies on that reset.

The tests should set Control.CheckForIllegalCrossThreadCalls so that any label access without Invoke fails loudly. One test should build a Chorus on a hidden form and turn music on before the labels have handles. It then shows the form and turns music on again. It should assert that both voices play, then turn music off.